In the boss stage the attacks do not behave as they should. The ice spikes are only hidden objects that get shown. When one appears on an enemy's cell, nothing happens to that enemy. The fire attack has no animation and no behaviour. Pooled effects play no clip and never go back to the pool, so every effect that is spawned stays active and gets used once. There is also no "smack" hit effect in the pool. Ice spikes should hit whatever stands on their cell. Fire should animate. Effects, including a new smack effect, should return to the pool once their clip ends so they can be reused.

Today the scene builder makes the single pooled effect with Child plus a bare Animator. That Animator has no controller and the object has no script, so nothing ever hands it back to the pool. The ice attacks come from Hidden, the same way as lightning, so they are plain inactive objects with no body and no logic. The fire attack is also just Hidden. The boss can show these objects, but the ice spikes cannot collide with anything, and an effect taken from the pool probably stays active forever. The pool then has to make new ones.

For effects I want one helper that every pooled effect goes through. It creates the child, gives the Animator the "Effect" controller, and adds DestroyScript, which I expect the end of the clip to trigger so the object goes back to the pool. The existing "effect" uses this helper, and a new "smack_effect" sits next to it in effectPrefabs. The helper keeps the two from drifting apart. Adding components by hand at each call site would risk one effect missing its controller.

Ice needs a collider, so a spike is built with Body under Attacks, untagged, at Vector2.zero. It gets IceAttackScript and is set inactive, which keeps the hidden-until-used contract that Hidden gave. I still need to check what Body sets up: trigger flag and rigidbody type should suit a trigger that hits whatever sits on the cell. The fire attack stays Hidden but gains an Animator with the "FireAttack" controller and a FireAttackScript. The "Effect" and "FireAttack" controllers and the three scripts have to exist under the names Controller and AddComponent expect.

The test goes through Area9 Stage7 to reach the boss and waits for an enemy whose Collider2D is enabled. It then moves iceAttackPrefabs[0] onto that enemy and activates it. After two frames the enemy should be inactive with no parent, meaning it went back to the pool. Next the test asks the pool for "smack_effect", waits a second, and checks that the object is inactive and that the next request returns the same instance. That pins down both halves of the change: the ice trigger and the return of an effect to the pool when its clip ends.